Every method on the account data class throws NotImplementedException. That covers loading an account (optionally with its contacts), getting its name, finding its main contact, reading its agent rate details and saving it. It also covers the two checks run before an accounting export: accounts with no account number that have transactions in a day end or month end, and account numbers shared by more than one account. Any screen or export that touches accounts fails. These operations should work against the shared accounts and contacts tables, with the signatures callers already use left as they are.

Right now each public method in SdlAccount is a stub that throws. Load, GetAccountName, GetMainContact, GetName, GetAgentRateData, Save, GetInValidPastelAccounts and GetDuplicateAccNumbers all fail on the first call. The file also has some clutter: System.Data is imported twice, and the doc comment on GetName is missing its opening summary tag. I'll fix both while I'm here. I also need the DatabaseHandlers namespace so I can reach DatabaseHandler.GetDatabaseHandler.

I'll follow the pattern of the neighbouring data classes. Each method opens an IDatabase in a using block, builds SQL against SdlCache.GetSharedTableName("SdAccounts") or ("SdContacts") with NOLOCK reads, binds typed parameters and reads through the DB.SQLGet* helpers. Load reads the twelve columns (AccountID, AccountTypeID, Name, AccountNumber, ContactID, VATRegNo, Comment, IsActive, Email, BuyerInvoiceType, TelNumberWork, FaxNumberWork) into SdlAccountModel and returns null when no row matches. When pLoadContacts is set, I collect the contact IDs while the connection is open. I only call SdlContact.Load for each one after the using block has closed, because that method opens its own connection and I don't want two nested connections held per account. Save has to stay consistent with Load, so it writes exactly the same column set. For a new account (AccountID <= 0) it takes the ID from SdlSequence.GetNextValue on the table name, then inserts or updates, then returns a fresh Load. That way the caller gets back what the database actually stored.

For foreign keys I'll add a small dbID helper that turns any ID <= 0 into DBNull. That stops a zero AccountTypeID or ContactID from being written as a real value. The nullable strings get the same treatment through a null-coalesce to DBNull. GetName takes an optional IDatabase and DbTransaction so it can run inside a caller's transaction. It creates and disposes its own handle only when none is passed in, and returns an empty string for a missing account. GetAccountName is synchronous by signature, so it simply blocks on GetName rather than repeating the query. GetAgentRateData is synchronous too and fills a DataTable from the reader. It joins SxAccountRates to the account, left-joins SdlRateNames, and builds the default contact's full name from the account's ContactID.

GetMainContact has to decide what "main" means. I prefer the account's own ContactID. If that is null, I fall back to the lowest ContactID in SdContacts with that AccountID. One ISNULL scalar query handles both cases, and the result is null when neither exists. This fallback works because dbID stores missing contacts as NULL, not 0.

For the export checks, GetInValidPastelAccounts returns the names of accounts whose AccountNumber is null or blank and that have at least one SdTransactions row whose SalesReconID (for a day end) or MonthEndID (for a month end) equals pReconID. Only the column name depends on the boolean, and the ID is always a parameter. GetDuplicateAccNumbers groups the non-blank account numbers and returns those with more than one AccountID, so blank numbers are never reported as duplicates of each other.

Tests should check the following. Loading an unknown ID returns null. A new account gets a sequence ID and round-trips through Save and Load with zero IDs read back as 0. pLoadContacts fills Contacts in ContactID order and leaves them alone otherwise. GetMainContact falls back to the first contact when the account has none. GetName returns an empty string for a missing account and respects a passed-in transaction. The invalid-accounts query picks the right recon column for each flag. Blank account numbers never appear as duplicates.